Inside HasNewTwitterNotifications, the startup-check logic uses a separate boolean that is set inside the column loop just to record that at least one notification or mention column matched. This is redundant bookkeeping. Make the method clearer with no change in behaviour.

The method loads the page HTML into an HtmlDocument with OptionEmptyCollection set to true. It selects the column sections whose header has a notifications or mention icon, then loops over them. A local hasColumns flag is set to true inside the loop, and only then, so that isStartupCheck gets cleared when columns exist but nothing new turned up. Because OptionEmptyCollection makes SelectNodes return an empty collection rather than null, the flag always equals columns.Count > 0. I can drop the flag and test the count directly.

The edge case is a page with no matching columns. In that case isStartupCheck has to stay unchanged, and comparing the count with zero keeps that. A test should pin three cases: no matching columns leaves isStartupCheck unchanged; columns with no new items clear it; and new items keep it as it was.